When the edit button is turned off on this partial view, its column is removed, but the button itself stays in place and keeps pointing at a column that no longer exists. It can therefore still show up. Turning the edit button off should hide it completely and drop its column, and turning it back on should restore both.

Right now the ShowEditButton setter only changes the grid. When the value goes false, it removes column 2 if ColumnDefinitions.Count is 3. When it goes true, it adds the cached column back, with a count guard so the column is not added twice. btnEdit is never touched, so it keeps Grid.Column 2 after that column is gone. Xamarin's grid then most likely places it in the last existing column, and it stays visible there, overlapping other content. The existing comment already points this out. The simplest fix is to set btnEdit.IsVisible to the new value inside the changed-value branch, next to the column handling. I prefer this to changing the button's Grid.Column or removing it from Children, because those would need extra logic to restore it later.

The constructor sets ShowEditButton from its parameter, and _showEditButton starts out true. Passing true therefore does nothing, and the button stays visible by default. Passing false hides the button and removes its column together. The comments in the constructor and in the else branch need updating to say this. A test should switch the property false, then true, then false, and each time check both btnEdit.IsVisible and the ColumnDefinitions count of 3 or 2.